Doc comments in the code still carry project-tracker references such as "issue #55 F3" and "from F5 #88", and the Italian OCR comments carry "#119" and "#109". These tags mean nothing to someone reading the source, and they go stale. The comments should describe the code as it stands, with no ticket or phase markers, and their meaning should stay the same.

The summary on RoslynExtractorBase opens with "(issue #55 F3)". Later it says that RoslynVisualBasicExtractor joins "from F5 #88". Both are planning labels. They don't help anyone understand how the extractor loads solutions through the MSBuild workspace or how the C# and VB adapters share the project loop. The Italian comment on MetafileToPng in the OCR code has the same problem with "#119" and "#109". I'm dropping the tags and keeping the sentences grammatical. "Extracts the code graph of a .NET solution." stands on its own. The VB clause just becomes "and RoslynVisualBasicExtractor", since it now describes the present rather than when the class arrived. In the OCR comment, "lo stesso binario che #109 usa" becomes "lo stesso binario usato per i documenti", which keeps the point that LibreOffice is reused.

I'm not going to reword anything else or touch the cref tags. The rest of the description still holds. I'll probably grep for other "#NN" or "F<n>" markers in comments across the project so the cleanup is consistent. This change is comments only, so behaviour is unchanged and no test is needed. The build just has to stay clean, meaning the XML doc crefs still resolve.